In the static type setup of the activity-relationships return classes, the child types go into s_typeElements at hard-coded slots 0, 1 and 2. Those slots have to match the c_ index constants, and only comments hold them together. If one side gets reordered, tags pair with the wrong types and nothing flags it. The slot each type goes into should follow its c_ constant.

Right now the PublishChangesReturn static setup allocates s_typeElements with s_typeCount entries. It writes PublishChangesResponseType.initializeClass() at 0 and MessageType.initializeClass() at 1. Then it hands the array to setNames, setDependencies and initializeTypeInfo. A comment says element 0 must be PublishChangesResponseType and element 1 must be MessageType, because the c_ indexes depend on that order. The same pattern shows up in the other return classes in this namespace: DeleteRef, Delete, CreateRef, Create, List, Change, PublishList, update*, getActivityRelationships, and a few three-slot or one-slot cases with Message and the ShowResponse areas. I plan to key each assignment on its existing c_ constant, so the two can't drift apart. The alternative is to keep the literals and add more comments, but that keeps the fragility.

Before I rely on this, I still need to confirm that every c_ constant is declared and initialised before the static setup runs, and that the constants cover 0 to s_typeCount-1 with no gaps. Behaviour should stay the same. A test should check that each s_typeElements[c_X] holds the expected type and that no slot is null.